On Android the chat screens don't behave as they should. The platform chat delegate, the HTML-formatted labels, the user stream views and the chat entry are not wired to their Android implementations, so startup or those views can fail. The keyboard also doesn't stay open while typing. The shared app's HTTP calls don't use the Android networking setup either. All of these should work as the shared code expects.

In OnCreate the activity calls Forms.Init and then casts DependencyService.Get<WeldaFen.IChatDelegate>() to Device and calls Init(this). Nothing in this file registers Device as a dependency, so that lookup can probably come back null and the cast-and-call would fail. The same goes for HtmlFormattedLabel, UserStreamView and TorleRa.Views.ChatEntry: without ExportRenderer registrations, Forms falls back to its stock renderers. For ChatEntry that means the new ChatEntryRenderer, which refuses unfocus requests while KeepOpen is set, would never run. I'm putting these as assembly-level attributes at the top of this file, outside the namespace. Forms scans those during Init, which happens before the Get call. That is simpler than registering each one by hand at runtime.

I'm also setting App.HttpClientFactory to CreateHttpClient. It has to happen before LoadApplication(new App()), because the App constructor may already build clients. CreateHttpClient still needs a look to confirm it exists here and builds on the NativeMessageHandler with the caching behaviour we want. The System.Buffers import is probably for code elsewhere in the file and should be checked too. A test should pin down three things: startup resolves Device without throwing, a ChatEntry with KeepOpen true ignores unfocus requests, and the factory is assigned before App is constructed.